The test classes each carry their own copies of the same helpers: reaching a Friend or Private member of a form, finding a control by name, answering a dialog once it is shown, running a GDAL tool, and building a small gridded raster from a value array. In AnalysisTests the member lookup only reads properties, unlike the RasterJobsTests copy, which falls back to fields. Several tests also fill a column-plus-ten-times-row array by hand. These helpers should live in one place and behave the same in every test class, so a fix to one reaches them all.

In AnalysisTests, Member looks up a property by name with NonPublic, Public and Instance binding and reads it. GridOf turns a Single(,) into X, Y and Z samples at 10 m cell centres from (500000, 4000000) and grids them with GridDataInverseDistance. RasterJobsTests has the same GridOf, a Member that falls back to fields, its own WhenShown and IdleHandler, and RunGdal. DialogsTests has WhenShown and Find. The copies have already drifted, since only one Member handles fields. TrimAt3SDClampsTheOutlierToTheMeanPlusThreeDeviations also builds its 12 x 10 column-plus-ten-times-row array with a nested loop, which is worth a named helper too.

I'll move all of these into one Friend module the test classes share. That way the classes call Member, GridOf, WhenShown, Find and RunGdal unqualified and need no extra edits. I prefer that to a common base class, because each test class is constructed on its own and has its own temp folder. The module takes the fuller Member, the one that tries a property and then a field. In AnalysisTests, lookups that returned properties keep working, and field lookups become possible. I'll also add Ramp(W, H). The trim test then becomes Ramp(12, 10) with its first cell set to 5000.

The tricky part is IdleHandler. It moves from an instance field into the module, so it becomes shared state. Each class's Dispose probably removes the handler, and those Dispose methods still need a look so that they refer to the shared one. The test classes must not run dialog tests in parallel on different threads against it. The tests themselves pin the behaviour down: the trim test should still clamp the outlier to the mean plus three deviations with Ramp, and the dialog and raster-job tests should still pass with the shared helpers.